Several tests hold a value in a one-use local (a prefs string, a text field id, a button, a random map id) only to pass it to the next call. Some also bind out parameters they never read. Also, one Android campaign test has a name that no longer says what it checks. The tests should read cleanly, and the test name should describe what the test actually checks.

In the menu tests, `prefs` exists only to feed `AndroidMenu`, and `field` only to feed `g.Type`. The sibling test files have the same pattern: `right` in the server test, `id` in the random map loop, and an unused `ms` out variable in the trigger switch test. Inlining each of these changes nothing, because the call happens in the same order with the same argument. `Prefs()` is still evaluated once before `AndroidMenu` runs, and `Find("TextField")` is still called before typing. For the unused out parameter I use a discard rather than dropping it, since `Battle` still needs the slot.

The campaign test was called `AndroidCampaignOpensDoneLevelsAndBonusLevelsInBattle`, but what it checks is that five of the campaign map names appear as buttons with `singleLevelsDone` at 4, and then that a level plays. I rename it to `AndroidCampaignListsOpenLevelsAndTheFirstBonusLevelThenPlaysALevel` so the name matches those assertions. The rest of its body probably needs a look to confirm the "plays a level" part. No asserts change anywhere. The only thing to confirm is that the suite still passes with the same test count, apart from the renamed test showing up under its new name.